Copying a map with saveToDatabase set leaves the database partial and out of step with the copy. Child maps and nodes are written before the copy finishes, and only the new map itself is saved at the end. Nodes under the copied root may also keep their old map reference. Saving a copy should store the whole new map with its child maps and node trees, all pointing at the new map.

Today the map copy method passes saveToDatabase straight down to the recursive CopyMapModel call for each child file not already in childMapNodes and to rp.CopyNodeModel for the root node. So pieces get saved in the middle of the copy, before the new map's identifiers and links are wired up. After copying the root node it sets MapModel and mapIdentifier only on tn, the root, so descendants probably still point at the source map. At the end it calls SaveToDatabase(tm). The existing comment says this saves only the new map, and that the child maps attached with saveData false are not saved by this call.

I'll pass false to the nested copies so nothing is saved part way through. I'll walk tn.GetAllNodes() to set MapModel and mapIdentifier on every node, and at the end call SaveData(tm) once when saveToDatabase is true. SaveData is probably the call that saves a map together with its children and nodes, but I still need to confirm that it recurses. Keeping the nested flag would risk saving twice or saving a half-built copy. A test should copy a map that has child maps and a deep node tree with saving on. It should check that every node carries the new map's identifier and that all child maps and nodes are stored. With saving off, nothing should be stored.